The plot axis code reads shared state through members whose names say nothing about what they hold: the per-draw tick context, the default black colour, the angle constant used for the axis arrowhead, the "no buffer" reference value, the pen settings inside an axis range and the label font fields. Anyone who reads or changes the axis drawing has to trace each member back to its declaration to learn what it is. These members, and every place that uses them across the plotting and element code, should get descriptive names, with drawing behaviour left exactly as it is.

Right now the axis routines work through members like MyGC.Visufplot.Aju.jhi with fields jgw, jag, jgx and jgy, a colour MyGC.Visuelembase.E.apv, a constant Aic.dwy that is divided by 7 to give the arrowhead angle for DrawAxisLine, a reference value E.yd that Buffer is compared against, and the AxisRange pen fields iqe and jam along with the label fields jaw, jax and jay. The code works. The trouble is that none of these names tells a reader what the value means, so the comments above them end up doing the explaining.

I want to rename them at their declarations and at every use, keeping the same structure. The draw-time context slot becomes PlotAxes.TickConfig, with Canvas, Axis, Diagrams and Rotation. The measuring slot in the sibling file becomes PlotAxes.AxisConfig, and the grid slot becomes PlotAxes.GridConfig. The colour becomes Elements.ColorBlack, the reference value Elements.Null and the constant PlotSettings.Pi. The range pens become Min and Max, and the label fields become Text, Width and Value. I also considered keeping the old members and adding readable alias properties on top of them. I decided against it because every value would then have two spellings, and callers in other files could keep using the opaque one. A single rename everywhere leaves one name per value.

Several things must come through this untouched. The 0xFFFFFFFF masks on the pen colour and font flags stay. The title condition keeps relying on && binding before ||. The labelFontConfig write still reaches labelFont only through the aliasing that __init sets up. The IsTimeBased flag is still set right before DrawAxis. TickConfig, AxisConfig and GridConfig were three separate objects before, and they have to stay three separate objects, not be folded into one shared instance. Passing a different object to PaintTicks or DrawAxis would change which fields the painter sees.

One new name fits poorly. Rotation receives drawScale, and I can't yet tell whether that slot is read as a scale or as an angle. Label.Width feeding the font Size and Label.Value feeding Flags look a little odd as well. I'll keep the assignments exactly as they are and come back later to check whether the names match how the consumers use them.

This can't compile one file at a time. The declarations in the Visufplot and Visuelembase global containers, AxisRange, the pen-config struct (where iqf and iqg become Color and Dashing) and the label struct all have to be renamed. So does every reference in the axis, datetime-element and factory code, including the Elements index names such as LeftIndex and the Clients container. Comments that still mention old names, like the "iqg = 0" notes in the factory, probably need a look too.

For tests, the build succeeding is the first check, because any reference I miss will fail to compile. After that, a test should confirm that the default pens and label brush still get the same black value, that the arrowhead angle is still the constant divided by 7, and that the title branch is still chosen the same way for each combination of empty or non-empty title, Buffer equal to or different from the reference value, and DrawText2 present or absent. It should also check that the major and minor tick and grid pens still take their settings from MinRange and MaxRange in the same pairing, and that the label font name, size and flags come from the same three fields as before.